Several comments in the test files sit at the end of code lines, often padded out to line up, so lines run long and the comments are easy to miss. In the other test files, header comments also point to internal issue or component numbers that mean nothing to a reader. The tests should read consistently, with each comment on its own line above the code it explains.

In this file, three comments trail code. One explains why network["MacAddress"] is cleared before reading the settings back: the MAC address is the C1's own and not a setting. In AdcParser_FindsFramesAfterJunk_AcrossChunks_InCounterOrder, one notes the junk bytes put before the first frame, and another notes that parsing the first 30 bytes splits a frame across two chunks. Spaces pad the two parser comments so they line up, which makes them fragile and hard to scan. I move each comment, with its text unchanged, onto its own line directly above the statement it describes. No code changes, so the assertions and behavior stay the same.

The other test files get the same treatment, for example the trailing "// closed" after a catch and the comment after the [Collection] attribute. There I also drop the internal numbers from header comments. This file's hunks have no such references, so here the work is only moving comments. No new test is needed. The existing tests should compile and pass exactly as before.